In the rectangle case of the histogram code, the names don't match what the values are. The sampled AD values are held in `pflist`, there is a needless array copy named `pflist1`, and in `RectGraph` the AD range bounds are `max1`, `min1` and `num`. I want these renamed so the code reads clearly, with behavior unchanged.

In the rectangle branch, the points come from `select1.getAllPoint()` as a `List<PointF>` in `pfRect`. The code then copies that list into an array, `pflist1`. It walks the array, turns each point into an AD value with `PointToAD`, and stores the values in a list named `pflist`, even though the list holds ints, not points. The copy adds nothing, since the loop can index `pfRect` and use `pfRect.Count`. I'll drop it and call the list `adList`, because it holds AD values. This is a pure rename. The same values go to `RectGraph` in the same order, along with the same max/min temperatures, colors, index and label.

The same block sits in another file, which calls `RectGraph` directly, so I'll edit both copies the same way. Inside `RectGraph`, `max1`, `min1` and `num` become `maxAD`, `minAD` and `step`, and the bucket comparisons stay exactly as they are. A test should show the bucket counts and the graph output are unchanged for the same rectangle.